The left-click attack test sets up each monster in a clumsy way. It places the monster on a grid cell and then overwrites its position with exact pixel coordinates. That makes the setup noisy and hard to read. We want each monster created directly at a given pixel point, so the test's intent is obvious at a glance.

In LeftClick_HitsCreaturesOnTheLineWithinRange, each of the four DMonster(100, 15) instances is created with Put(..., 5, 5) and then has its Position reassigned to a specific Point. The grid placement does nothing useful here, because the test only cares about pixel positions relative to the player's centre at (342, 347). Put probably also adds the object to the field. So that is the one part of its behaviour I must keep when I drop it.

I'll add a small private static helper inside PlayerAttackTests. It builds the monster with Position set in the initializer, registers it through GameField.AddGameobject, and returns it. I'm not changing Put itself, because other tests probably rely on grid placement. The coordinates stay exactly as they are: (380, 330), (400, 300), (420, 330), (380, 420). The rest of the test should keep asserting the same outcomes. I still need to check that AddGameobject does the same registration Put does, apart from positioning, so the monsters still take part in Pump(50) and in the hit check.